Two bugs in the schedule handling. First, when a task name carries the internal task prefix, every occurrence of that prefix text is stripped, so names that contain it again later come out mangled. Only the leading prefix should be removed. Second, deleting schedules by object id can loop forever when a matching schedule cannot be deleted, because the scan keeps finding and retrying it. A failed delete should end the operation instead.

When a child's m_taskName starts with the TASK_PREFIX resource, the name getter calls Replace. Replace removes the prefix wherever it appears in the name, not only at the start. Since StartsWith has already confirmed the name begins with the prefix, I can take a Substring at the prefix length. That removes only the leading copy and is exact.

DeleteScheduleUsingObjectID loops while match is true and m_schedulesNode.Children is non-empty. On each case-insensitive id hit it tries the delete, sets match = true whatever the outcome, and breaks to rescan, because deleting can change Children during enumeration. If the delete keeps failing, the same node matches on every pass and the loop never ends. I'll set match = true only inside the success branch but keep the break for both outcomes. After a failure, match stays false and the while loop exits. Remembering failed nodes and skipping them would also be possible, but the tree is probably rebuilt after a delete attempt, so node identity can't be relied on. Stopping at the first failure is simpler, and I'll say so in the summary comment. The return value still reports whether at least one delete succeeded. Tests should cover a name with the prefix both at the start and in the middle, and a delete that always fails. That case must return false and finish, and a mix of successes before a failure must return true.